The test UI helpers (event system, canvas, rect, click, sprite, bundle prefab and field setter) live in a class named after one test area, Area8Ui. Tests in other areas that build UI have to borrow a name that misleads. Give the helper class a neutral name that says what it does, and update every caller so the test suites keep building and passing.

Right now the minimap test calls Area8Ui.Events, Area8Ui.Canvas and Area8Ui.Rect to set up an event system, a canvas on the UI camera and a minimap rect. The guide, widget and anim tests use the same class for Click, Sprite, Set and BundlePrefab as well. None of these helpers has anything to do with area 8. They are general UI scaffolding, so the name only ties them to one area and puts off reuse. I'm renaming the class to UiBuilder and leaving every method signature as it is, including optional parameters like active and the position argument to Rect. That keeps each call site a one-token swap.

A forwarding alias from the old name would keep things compiling, but it would leave two names for one thing. Since every caller is test code in this project, a clean rename is simpler. I still need to search for any Area8Ui references beyond these four test classes. No new test is needed. The existing tests passing unchanged is what confirms the rename kept behaviour the same.